No test covers the free hint button, which only turns up further into the game than the tutorial. We want a test proving that pressing it plays a rewarded video and adds exactly one hint, so a break in that reward path gets caught.

Today the tests only reach the state right after the tutorial through `AfterTutorial`. The store test there shows the hint count starts at +3. The free hint button probably appears only at a later level. Scripting clicks through eleven levels would be slow and would break whenever a puzzle changes. Instead I move the saved progress the same way a progress coupon does, by calling `CandyCreditRedeemedValue` on the main instance with a level count. Then I answer the confirmation prompt with yes and start the game again. I wrap that in a small helper, `At(levels)`, so later tests can reuse it at other levels.

The helper returns the result of `play.Start()`, not the original object. Whether the earlier `Play` still needs disposing, or is handed over, needs a look. The button's text probably shows up after a short delay, so the test waits 4 before checking it reads "Free Hint". After the click, the test should pin two things. The first is the "[ad] rewarded video shown" line, which the fake ad service has to print, so I'll check it does. The second is the count moving from +3 to exactly +4, which rules out zero or double grants.